The ReportBuilder page has redundant chained calls in a few places. The print bar caption and the book-type lookup call ToString() twice on query-string values. The two report-output switches call ToUpper() twice on session and data values. These doubled calls do nothing extra, but they make the code look as though something special is happening, and they invite copy-paste spread. I want these spots cleaned up so that each value is converted once, and page behaviour stays exactly the same.

In the page's initialisation, the print bar caption is set from Request.QueryString["MNN"].ToString().ToString(). In setReportInfo, getBookMainInfo receives Request.QueryString["BookType"].ToString().ToString(). Two switch statements pick the output radio button. One reads HttpContext.Current.Session["REPORTOPTION"] and the other reads the "ReportOutPut" column of _DSet.Tables[0]. Both end in .Trim().ToUpper().ToUpper(). Calling ToString on a string returns the same string, and upper-casing an already upper-cased string gives the same result. So the second call in each chain is pure noise. Dropping it cannot change what the caption shows, what getBookMainInfo receives, or which case label ("PDF" and the others) matches.

I am keeping the rest of each chain as it is. The first ToString is still what throws if MNN, BookType or REPORTOPTION is missing. Removing it, or adding null handling, would change behaviour, and that belongs in a separate change. Trim still matters for padded database values. I am also leaving alone the remaining ToString() on BookType in the iERPPrintBar1.BookType assignment and on str[3] for the caption. Those are single calls and outside this cleanup.

No other code changes with this. Nothing calls these lines from outside, so no signatures move. A test should pin down that a lower-case or space-padded "pdf" from the session or from the ReportOutPut column still checks rbtPDF. It should also confirm that the caption and book info come out the same for a given query string.